In the multi-level data grid, the "List" price column carries the cost caption, so users see two columns that look like cost and cannot tell which figure is the list price. The column should show the list-price caption. The same mislabel turns up in several forms that build this grid, and all of them should read correctly.

The grid setup calls pub.sdr_forms.SetDGVColumn once per field. The "List" column gets its header from rw.dll.Properties.Resources.sCostD, the cost resource, which is probably a copy-paste slip from a nearby cost column. The data binding is correct: the column name is "List", and its width of 80, alignment 2 and "f" format match the other price columns. Only the visible header is wrong. The fix is to point that argument at sListD, the list-price caption resource, and leave the name, width and format alone. I won't hardcode a string, because the other headers come from the localized resources or the price-level settings, and hardcoding would break translations.

The same line appears in at least two other forms built the same way, so I'm fixing it there as well. Other places that might use sCostD for a list column still need a search. I also need to confirm that sListD exists in every resource culture. A test or manual check should confirm that the "List" column header equals sListD in each form and that the column still binds to "List".